In the commission review loop, the flag that records whether an order has a "Give 50 - Get 50" bonus is named `blueprint`. The name says nothing about what it tracks, so the validity check that depends on it is hard to read and easy to misjudge. Please rename the flag so it reflects the Give 50 bonus. Behaviour must not change.

Right now a local bool called `blueprint` is declared alongside `FOB` and `gold_rush`. It is reset to false for each record, set to true when `bonustype` equals "Give 50 - Get 50", and then combined with `bonusCount < 2` to print "Give 50 Get 50 is not valid" and set `outputStatement2`. The comment above that check already talks about Give 50. Only the variable name is off, and nothing in these lines says why it is called `blueprint`. I'm renaming it to `give50` so it reads like its siblings and matches the comment and the bonus string it is tied to.

This is a pure rename inside one method. There are four places to touch: the declaration, the per-record reset, the assignment in the Give 50 branch, and the condition. The logic stays exactly as it is, including the non-short-circuit `&`, because changing operators is outside the scope of a rename. It is a local, so nothing outside the method should refer to it, and the compiler will catch any use I miss. A test would only need to confirm the output is unchanged: Give 50 with just a Fee is still flagged, and Give 50 with a First Order Bonus is not.